The select-screen tests each start the game through their own private helper. It writes hand-escaped JSON into the prefs file, then clicks through the daily check-in before any test step can run. The game and flow tests carry their own copies of the same start-up, popup and clearing helpers. These copies drift apart, the escaped strings are easy to get wrong, and the select tests never fix the language. I want every suite to start from the same saved state: past the first check-in, in English, with extra prefs given as plain key and value pairs. The select tests should keep their current assertions.

Today `SelectTests.Start` makes a fresh data folder with `GameRun.NewDataDir`. If it gets a prefs string, it writes that string verbatim as `PlayerPrefs.json`. It then opens a `GameRun` and plays "click btnGetOn" and "click btnClose" to get past the check-in. The prefs it writes never include `FirstAttendance`, so every run goes through that check-in. They never set a language either, so the English labels the tests assert on, such as "lblLevel: beginner", depend on whatever default the game picks. `FlowTests` already had a pair-based helper that sets `FirstAttendance` to "0" and `Language` to "en". `GameTests` had its own start, a `Top` helper and a `Clear` loop.

The cleanest fix is to move those pieces onto `GameRun`, where every suite can share them. `GameRun.Saved` becomes the pair-based builder and serializes a dictionary, which removes the hand escaping. With the check-in already marked as done, the select tests no longer need the two clicks and can open the game directly with `new GameRun(GameRun.Saved(...))`. I'd rather do this than keep a thin `Start` wrapper in each file. The wrapper would only hide a one-line call, and it would invite the suites to drift again. With the helper gone, `System.IO` is no longer used in this file.

There are a few edge cases. `Start()` with no argument used to write no prefs file at all, and now a file with the two defaults always exists. That should behave like a fresh install past the check-in, but it is worth confirming that the title screen looks the same either way. It also needs a look whether clicking through the check-in ever granted anything the tests depend on, such as coins. The `(0 / 150)` condition and the 400-coin purchase tests would show that. An odd number of arguments to `Saved` would fail on the index. That is acceptable for a test helper.

The tests themselves should pin down that the select flows are unchanged. The stage counts, theme ownership from `purs`, the coin purchase, the video rewards and the locked stage all need to keep their current expectations under the new start. `GameTests` and `FlowTests` switch to the shared `Enter`, `Clear`, `Top` and `Popup`. `Top` now returns the name without the "popup " prefix, so their comparisons change to match.